The book store controller is full of clutter that makes it hard to read and maintain. Many helpers create a list and immediately throw it away, copy values into extra variables that add nothing, or keep variables that are never used. One action has a misspelled parameter name, and another builds its session helper a second time. I want this controller tidied so that each method states its intent directly, with clearer names. It must behave exactly as it does now for browsing, searching, cart and checkout, so later fixes are easier to review.

The controller's private query helpers (_ListAllBooks, _ListAllCategory, _ListBooksBestSeller, _ListNewBooks, _ListBooksByCategory) all follow one pattern. Each allocates an empty List, builds a LINQ query, overwrites the list with rs.ToList(), and returns it. The first allocation is never used, so it only adds noise. SearchBook does the same thing before it assigns to model.ListBooks. _ProductDetail fetches the book into a variable named bok, then creates a Book called CategoryDetail, assigns bok to it, never uses it, and returns bok. None of this changes any result. It just makes each method look more complicated than it is.

For the list helpers I return rs.ToList() directly. In _ListAllCategory the list is still needed after the query, because the method goes on to deal with ss.UserLogin and model.UserLogin, so there I declare lstCat at the point of assignment rather than dropping the variable. In _ProductDetail I rename bok to book and return it, which removes the dead CategoryDetail object. The query itself stays the same, FirstOrDefault on BookID, so a missing id still yields null exactly as before.

In _RegistedMailUser the else branch copies us.UserID into ids, sets Phone and ConfirmPassword, and then returns ids. Neither assignment touches UserID, so returning us.UserID directly gives the same value. In the checkout code the loops alias item into itemMoney and itemOrder. Those are the same reference, so the total and the OrderDetail rows come out the same when I use item directly. The pair max and odID both just hold o.OrderID after SaveChanges, so I use o.OrderID itself. The per-item SaveChanges and the nulling of Books and Order stay as they are. I also leave the possibility of a null bookPrice untouched, because changing error behaviour is outside the scope of this tidy-up.

SaveProduct takes a FormCollection named colection. I rename it to collection. MVC binds a FormCollection from the whole form regardless of the parameter name, so the keys item.Books.BookID and item.Quantity still resolve as before. I should still check that no route or caller depends on that name, but I don't expect any.

ShoppingCart reassigns ss to a fresh SessionManagement even though the field is already initialised when the controller is constructed. Since a controller instance serves a single request, the field's instance should see the same session. This depends on SessionManagement reading session state when its properties are accessed, not caching it at construction. I still need to confirm that in the model class before removing the reassignment. If it does cache, the field would have been built before _ListAllCategory ran, which matters if anything in that path writes to the session.

Because this is meant to change no behaviour, testing should check parity rather than new features. I want to confirm that the index, best-seller, new-arrival and category listings return the same books. Product detail should still return null for an unknown id. Search results should be unchanged. Posting SaveProduct should still read the id and quantity correctly, including the clamp of values below 2 up to 1. A checkout should persist an Order whose Total is the sum of quantity times price, with each OrderDetail carrying that order's OrderID. The shopping cart page should also still show items added earlier in the same session.